In scene 039, the tube clamp on the stand tilts as soon as it holds a test tube, even when nothing is heating the tube and it is still at room temperature (20 degrees). It should stay upright until the tube actually warms, and only then tilt to -30 degrees. A regression test should cover both the idle and the warming cases.

chm_chu_039_ShiGuanJia keeps two temperature fields, oldWenDu and newWenDu, that it probably compares to decide whether the linked tube has warmed and the clamp should tilt. Both start at C#'s default of 0. A tube at room temperature reports wendu 20, so the first reading looks like a 20-degree rise, and the clamp tilts although nothing has changed. The cause is the starting baseline, not the comparison. I plan to start both fields at 20, the same room temperature the tube reports, instead of adding a first-frame flag or special-casing the first reading. Seeding from the linked tube's wendu at link time would be more general, but the link can appear after Awake, and every vessel in this scene starts at 20. A tube linked while already warm will still tilt the clamp, and that is correct. I still need to check how isFired and the alcohol lamp interact with this path.

The test builds the clamp inactive with its DaoQiJia07, DaoQiJia08 and W039_Right children so that Awake finds them. It then links a ShiGuan at wendu 20 and runs five frames, expecting localEulerAngles.z to stay exactly 0. After that it raises wendu to 30 and runs one frame, expecting z to be 330 within three decimal places.